The CSV writer's close logic is hard to follow because the field that tracks its current state has an unclear name, and the name of the state that blocks closing does not say what it means. Rename both so the code is readable, with the writer behaving exactly as before.

CloseWriter first calls ThrowIfClosed. It then switches on the field Cbc2wqIERV. Initial and InRecord throw with resource string 5674, and Closed throws with 5736. ThrowIfClosed compares the same field against WriterState.Closed. The field name tells a reader nothing, so I am renaming it to state. I am also renaming InRecord to Values, and the doc comment needs to follow so it names the same states. I am not adding a wrapper property, because a plain rename keeps the generated code and the NoInlining attributes as they are.

CsvWriter is a partial class, so every other reference to the field in its other parts has to move too. The WriterState enum declaration and all its uses of InRecord need a look as well. The ConfigWriter fields live in a separate class, so they do not clash with these names. A test should confirm the behaviour is unchanged. Closing from Initial or Values should throw with message 5674. Closing an already closed writer should throw with 5736 from ThrowIfClosed.